When a transversely isotropic material is written to the solver's input, its Poisson's ratios do not reliably follow what the user entered. The user's V13 should be passed on, and the third ratio should be derived consistently from the moduli. Otherwise stiffness-dependent results are wrong.

The material properties block for a transversely isotropic material already has a test. It checks the stiffness type at position 2 and the moduli E1E3, E2, E1E3 at positions 7 to 9. The Poisson's ratios come right after, and nothing checks them. The existing test also never sets V13 away from its default, so a writer that ignores V13 or mixes up the order would still pass. The likely fault is that the writer emits the wrong ratios or in the wrong slots. I still need to look at the writer to see exactly what goes out today.

I will correct the writer so it emits v12, then the user's V13, then v23. Here v23 is taken as v21 = V12·E2/E1. This follows the reciprocity of the compliance matrix, where ν21/E2 = ν12/E1. I will not treat v23 as a separately stored value.

To pin this down, the test will set V13 to 0.2, a value distinct from V12. It will then assert that positions 10 to 12 hold ti.V12, 0.2 and ti.V12·10000/30000. This catches swapped slots, a dropped V13 and a v21 that is not scaled by the moduli.